When a template's attached file fails to load, an error is reported. The file is then dropped from the attachment list, so the next save deletes its row, and the stored file is lost. Failed loads should keep the attachment, so that a save leaves the row and the stored file as they are.

For each template file, the loop builds a FileDocument and calls FileHandler.FileLoad. If Content comes back null with an error, it shows CommonData.ErrorMessage. The code that follows appends the attachment only when Content is not null. That means a failed load falls out of the list. The next save then sees it as removed and probably deletes its database row and stored file. So a transient read error can destroy data.

After the error is reported, I fall back to f.FileContent. That keeps the attachment with whatever content the record already holds, and the existing non-null check then keeps it. I would rather do this than restructure the add condition. It changes nothing for files that load normally. One edge case needs care. If f.FileContent is itself null, the file is still left out. I should check what FileContent holds and confirm that saving with that content does not overwrite the stored file. A test should make FileLoad fail and then assert that saving keeps the row and the file.